The mobile browser bridge passes a numeric message code as the first argument to window.__cfCsSendToUnity__, so Unity can route each message coming back from JavaScript. Today these codes are bare literals scattered through the strings: callback messages use 3, and the saver's storage messages use 1. Nothing ties a literal to the receiving side, so a mismatch or a later renumbering would silently send messages to the wrong handler. Every place that emits one of these messages should use a single, named source of truth for each code, and the messages sent should behave exactly as they do now.

Right now BrowserMobile builds several JavaScript snippets that call window.__cfCsSendToUnity__ with a hard-coded 3 as the first argument. These are the two AttachCallbackToButton overloads (single element and array), AttachCallbackToButtonInIndex, and both ExecuteJS overloads. Each sends the callback method name, optionally followed by SEPARATOR and a JS expression, under code 3. MobileSaver's OverrideWebStorageAPI defines window.__parseAndSend__, which sends under code 1. These numbers have to agree with whatever reads the first argument on the Unity side, but nothing in the source records that agreement. The literals are buried inside long concatenated strings where they are easy to miss or mistype.

I want named public constants on BrowserMobile, CODE_CALLBACK for the 3 and CODE_SAVER for the 1. BrowserMobile already exposes SEPARATOR, and MobileSaver already reads it as BrowserMobile.SEPARATOR, so keeping the codes next to it follows the existing pattern. I could instead put the literals in a shared helper that builds the whole call string. But each emitter concatenates different trailing arguments, so a helper would change more than this needs. Swapping the literal for the constant inside the existing concatenation keeps each generated string identical character for character. The constants must be const integers so they render as plain digits (for example "3", never anything else) when concatenated into the JS.

The handler that receives messages and switches on the code should probably compare against the same constants too. Otherwise the point is only half made, and that needs a look. I should also search for any other __cfCsSendToUnity__ emitters, such as InsertButtonAndAttachCallback or other codes like 2, and bring them under named constants as well. MobileSaver now depends on BrowserMobile.CODE_SAVER, so the constant must be public.

A test should pin down that the JavaScript produced by each method is unchanged. AttachCallbackToButton should still emit "__cfCsSendToUnity__(3, '" followed by the method name. The Action<string> variants should keep the SEPARATOR plus argument concatenation intact. The saver's __parseAndSend__ should still send code 1. Checking that CODE_CALLBACK equals 3 and CODE_SAVER equals 1 guards against accidental renumbering breaking the receiving side.